When a window registers with or releases the smartcard server while a card is inserted, the server passes those command texts on toward the reader, even though they carry no APDU bytes. Afterwards the inserted card should still count as valid. These commands should leave the card alone and report success.

UnthrowCmd starts Retval at -1 and only logs the cmd string and handle. The APDU comes from datain alone. When datain is null or empty, nothing stops the command early. It goes on to the _aCard check and past it, so with a card present a command with no bytes probably heads for the reader. Without a card it returns -1. RegisterWnd, ReleaseWnd and the LED command are such texts, so a plain window registration may fail or disturb the card state. I'll return early with Retval 0 when datain is empty, before the _aCard check. That way these commands never reach a reader function, whether or not a card is present. I'd rather do this in one place than special-case each command name, because the absence of APDU bytes is the real criterion. The header comment needs the same exception.

The test should insert a contactless slot through InsertedEvent and call RegisterWnd and ReleaseWnd on the form's handle. It should then assert that HasValidCard stays true. In cleanup it fires RemovedEvent, pumps messages, and disposes the form and window.